In MPItemController, the default starting count for MP items is held in a constant named after HP items. The naming is misleading and invites confusion with the HP item controller. The MP default should be named for what it is, with behaviour unchanged.

MPItemController defines a private constant, defaultHpItem, set to 1. Awake passes it as the fallback to PlayerPrefs.GetInt under keyMPItem. The value is correct, but the name is wrong. It was probably carried over from an HP item controller, and anyone reading the MP code could take it for an HP setting or change the wrong file. I'll rename it defaultMpItem, which matches the existing mpPerItem and keyMPItem, and update the single use in Awake.

The constant is private, so nothing outside this class can refer to it, and no other file needs to change. The value stays 1 and the PlayerPrefs key stays keyMPItem, so saved data and the starting count are unaffected. There is no runtime behaviour to test. A compile check is enough, plus a quick confirmation that a fresh profile still starts with one MP item.